Today F1 to F12 always send the CWX macro of the same number, even when the radio is in a voice or digital mode where CW macros mean nothing. Operators who have turned on F-key control for the DVK want those keys to play the matching DVK recording outside CW, the same quick one-key way they send CW macros.

Right now HandleFKey filters out anything outside F1–F12, maps the key to a number by subtracting Key.F1 and adding one, passes that to CWXViewModel.SendMacro, and marks the event handled. Mode and DVK settings play no part, so in phone modes the keys trigger CWX for nothing. I'll keep the number mapping and add a branch: when _radioViewModel's DVKViewModel exists, its FKeysEnabled is on, and TXMode is non-empty and doesn't contain "CW", I select that recording and run PlaybackCommand only if SelectRecording reports success. Otherwise I fall back to the CWX macro as before. An empty or null TXMode, or no radio, keeps the CWX path, which seems the safer default. Checking "CW" by substring probably covers CW variants too; worth confirming the mode names. A test should pin the rule: CW mode or DVK F-keys off sends the macro, a voice mode with F-keys on plays the recording, and a missing recording does nothing. In every case the event stays handled.